In CheckForFreeZomberry, the amount returned by GetNumForRandomReward is stored in a local called `val`. It appears in both branches, and the name does not say what it holds. This is one of several unclear local names being cleaned up across the codebase. The local should say that it is the number of Zomberries to award, with behaviour exactly unchanged.

CheckForFreeZomberry has two branches. When ZomberryPot uses constant values, it asks GetNumForRandomReward for a count and, if that count is above zero, shows RandomZomberryRewardWidget with it. Otherwise it decrements m_remainingSpendsForFreeZomberry. Once that reaches zero or below, it fetches the count, and if the count is positive it advances m_freeZomberryIndex, resets the remaining spends and shows the widget. Both branches hold the count in a local named `val`, and the reader has to trace the call to learn it means "how many Zomberries to give". I am renaming it to numToReward in both places, including the final Show call.

This is a pure rename inside method scope. Neither branch declares a second local with the same name, so nothing can be shadowed and no other code is touched. The `> 0` guards, the index advance and the Random.Range fallback for the spend gap all stay as they are. No behaviour changes, so there is nothing new for a test to pin down. The build compiling, and the widget still showing the same count in both branches, is enough.